When both steering buttons are held at once, the side pressed most recently should steer. Today the first-pressed side keeps control. Releasing the newer side while the older one is still held should hand steering back to the held side, so the car does not stop turning.

LeftStart and its right-hand counterpart run while a button is held. Each returns early if the other side owns steering (controlWay == 2 for left, controlWay == 1 for right). Otherwise it only writes gyroTurnValue from p0.pressTime * 3, negated for left. Neither one touches controlWay or steeringWheel, so ownership is probably claimed only once when a button goes down. That means a left button held underneath a released right button never gets its direction back, because nothing reclaims ownership during the hold. My fix is to have each hold handler set controlWay and steeringWheel (1/-1 for left, 2/1 for right) on every tick that passes the guard. I prefer this to teaching the release handler to look for the other button, because that would need cross-button state.

Other handlers, probably in other files, also have to change. The press handler should give ownership to the newly pressed side. The release handler should clear controlWay only when the releasing side owns it, or a held left cannot reclaim. The guard comment should also say the later press wins. One thing still needs a look: pressTime keeps growing during the hold, so a takeover may jump to a large gyroTurnValue. Tests should cover three cases. Pressing left then right should make right steer. Releasing right with left held should leave controlWay 1, steeringWheel -1 and a negative gyroTurnValue. The mirrored order should behave the same way.